A chapter scene started directly by name, or a chapter frame opened without passing through the first scene, has no sound. No AudioManager exists, so the log reports "Error: AudioManager instance not found!", the master sound button does nothing, and the river crossing's ambient sound never plays. Even in the first scene, the audio config has no sound entries, so clicks, hovers and the river have no clip. Every scene should have working audio, whatever scene it starts from.

Right now only the first scene's setup builds the AudioManager. It creates a GameObject carrying AudioManager and an AudioLoader, gives it an AudioConfig with a "bgm" clip, and leaves soundEntries as an empty list. A chapter frame or viewer started on its own never gets one. Even where it does exist, nothing is mapped to any SoundType. So AudioManager.Instance is missing in chapters, and a river slider has no clip to play.

I'll pull the construction out into one shared static helper and call it from the first scene, the chapter Frame and the viewer setup. The entries will cover the sounds the code plays, Click, Hover and River, each with a blank AudioClip named after its type. A chapter opened after the first scene would then get a second manager. I expect the AudioManager singleton to destroy the duplicate itself, but I still need to check that this holds so the first manager's bgm isn't replaced. The old test that expects the "instance not found" error and no sound from an un-logged-in frame no longer holds; it should drop the audio assertions and keep the quiz checks. A new test should start VectorsChapter directly, open RiverCrossing, move currentSlider, and assert that the manager's ambientSource is playing a clip named "River".